Two customer-master saves fail without the caller finding out. When the database rejects a customer save, for example because a field is longer than its column, the response comes back with no error message, so the screen cannot tell the user anything went wrong. And a single signatory (DSC) save that both adds a new signatory and cancels an enrolled one only raises the enrolment request for the addition, so the cancellation silently never reaches the bank. Both should work, and the customer-master tests should guard them so they stay fixed.

In the Oracle service, SaveCustomerMasterDetails catches the exception, asks CommanCls.ErrorFun for the generic text, and stores it in a local ErrorMsg that nothing reads. It then returns objcustomer with its ErrorMsg untouched. The Glms variant does the same. In the DSC save, cancellations sit in an else-if after the add branch, so any batch containing an "Add" never reaches the "Canc" processing. The fix on the service side is to write the message onto objcustomer.ErrorMsg and to make the cancel check its own if. The comment next to the process id claims one DscRequest covers both add and cancel, and it no longer holds, so I'll drop it. My part here is the tests that pin both behaviours.

For the customer case I extend the existing save-and-list test rather than writing a new one, because it already builds a valid body. I reuse that body, reset CustPkId to "0" so it is an insert, and give it a fresh CustomerId and a new GSTIN from Gstin(901). That way the only reason for failure is a CustomerName of 250 characters, which should overflow the column. I then assert that the returned ErrorMsg equals "Error connecting to Server please try after sometime." I'm inferring that this is the ErrorFun text, and I'll confirm it against CommanCls before relying on it. If some validation layer ever trims or rejects the name earlier, this assertion will say so. That is acceptable, because it is about what the caller sees.

For the signatory case I need to post a two-element array with one add and one cancel. Today SaveSignatory builds its anonymous object inline and carries optional signatoryId and addCanc parameters. I'll split it. A private Signatory helper builds the payload, with the same defaults of 0 and "Add". SaveSignatory then just creates the SFTP folder and posts a one-element array. Its optional parameters go away, so I still need to check that no other test passes them.

At the end of the enrolment test, once the token is used up, I'll make a second certificate. I then post Signatory for it as an add, and Signatory for the already enrolled cert with its DSCsignatoriesId and "Canc", all in one call. I expect "Signataries saved successfully.", keeping the service's spelling. Then I gather every file matching *DSCENRREQ*.xml under App_Data, recursively, since I don't want the test tied to which replica subfolder is used.

The assertions should show that one request mentions ADDN alongside the new thumbprint, and one mentions CANC alongside the old thumbprint. Matching on the thumbprint keeps earlier runs' files from satisfying the check. I don't assert that the requests are separate files, only that both exist.